Many source files still carry `using` directives for namespaces they no longer touch, including some modules that may no longer exist. This clutters headers and hides real dependencies between modules. Prune the unused directives across the codebase, starting with the team-copy module file, so each file imports only what it uses.

This file in the Com.Game.Module.TeamCopy namespace imports Com.Game.Events, Com.Game.Module.Rank, Com.Game.Sound, com.game.audio and com.game.module.FastBuyItem. I believe none of their types are referenced in the body, so they are probably leftovers from earlier features. The other imports, such as Proto, PCustomDataType, Com.Game.Module.Lottery and com.game.module.Experience, I leave alone unless I confirm they are unused too. Removing a directive is only safe if no type or extension method from that namespace is used. That is easy to get wrong with lookalike pairs like Com.Game.Sound and com.game.sound, or com.game.module.Rank and Com.Game.Module.Rank.

The same cleanup runs across many files. Sometimes it needs a replacement rather than a plain deletion. One file switches com.game.AppNet to com.game, and the Trump view gains Com.Game.Module.Manager, com.game.data and com.game.consts. Where a file still uses a type, I add or swap the directive instead of dropping it. No runtime behavior should change. The real check is that the whole project, including editor assemblies, still compiles without new missing-type errors or ambiguous-reference errors.